The UI tests for the mobile app need coverage beyond first run and settings. They should also cover the home page with its sync overlay and search, the navigation menu and category pages, and the web page's back navigation. Every test currently reaches the page in MainPage's Detail through repeated casts. That makes new tests noisy to write, and the casts break in different ways when the page type is wrong.

Several tests in this settings/first-run test class dig out the page in the Detail pane inline. They cast the Detail to NavigationPage and read CurrentPage, then cast that to SettingsPage. In one place they first cast MainPage to MasterDetailPage. The connectivity test does the same. I am about to write home, menu, category and web page tests, and all of them need this lookup many times. So I am adding a generic Detail helper to the shared AppSession base. It always goes through the current MainPage as a MasterDetailPage, then its NavigationPage detail, then CurrentPage, cast to the requested type. Using MainPage rather than a captured mainPage variable matters in the first-run test. After settings are chosen, MainPage is replaced, and the Home assertion has to read the new root. Detail<Page>() covers that.

A type check still belongs at the call site. Assert.IsType, or an Until predicate on Detail<Page>() with "is", reports the real type better than a failed cast. I keep those checks as they are. The Rows helper also changes: it now returns each row's last label rather than all labels joined. The existing assertions on LocationList and the menu rows probably still match, but I need to confirm that those cells end with the displayed label.